When this binding object hooks a host's standard .NET EventHandler change event, the subscription is never taken off again. After the host or property name changes, the old host keeps calling OnChange. That leaks the binder, and it can fire stale updates against the wrong target. Switching host or name should fully detach from a standard .NET event, the same way it already does for IXMETRA-style change properties.

Today, when Apply finds a real .NET event whose type is EventHandler, it builds a fresh EventHandler around OnChange in a local variable. It subscribes that local and sets hasEvent. The delegate is not stored in handler. RemoveEvent also returns early whenever handler is null. Even when handler does hold something, RemoveEvent only reads and edits the IXMETRA-style property through eventInfo. So a .NET event subscription cannot be undone, because nothing keeps the delegate and nothing calls RemoveEventHandler on it.

I'll make Apply create the delegate only when handler is null and store it there, so it gets reused. Then, in RemoveEvent, I'll clear hasEvent first. If realEventInfo is set and its EventHandlerType is EventHandler, I call RemoveEventHandler with the stored handler and return. Otherwise the existing IXMETRA-style path runs. Reusing one delegate also means that hooking, unhooking and rehooking always refers to the same instance. I still need to check that handler is not set elsewhere to something that RemoveEventHandler would reject.

A test should cover this: bind to a host with a .NET EventHandler event, change the host, raise the event on the old host, and assert that OnChange does not run.